The BACnet API wrapper has spelling mistakes in its identifiers. One is the `segmetTimeout` parameter of `SetApduProperties`. Others include a region named "ValueEventFolters", `HasPollFilers`, and `_isListningForCov`. These should be spelled correctly so the code reads cleanly and searches for the right words find them.

In this file, `SetApduProperties` takes `segmetTimeout` as its last parameter. The value goes straight into the `SegmentTimeout` member of the object the method builds. The only problem is the spelling, so I rename the parameter to `segmentTimeout` in the signature and in the one place it is assigned. The signature keeps the same types and order, and the assignment is the same, so behaviour does not change.

C# callers can name arguments. Any caller that passes `segmetTimeout:` by name would stop compiling, so I still need to search the callers. Positional calls are not affected. The same cleanup covers the wider spelling fixes: the region label, the public `HasPollFilers` property (now `HasPollFilters`), and the private `_isListningForCov` field along with its doc comment. Renaming that public property affects every caller, so those need a look too. No behaviour changes, so there is nothing new for a test to check beyond the project compiling.